On Android, users with a Traditional Chinese (Taiwan) device locale still get the Simplified Chinese table. The traditional table should be picked when the device is set to Chinese (Taiwan), so Taiwanese players see the script they expect.

In the Android branch, the code gets the default java.util.Locale and calls only getLanguage, which returns a bare language code such as "zh". It then compares that string to "zh_TW" to choose the traditional table. The language code alone never includes a country suffix, so that comparison can never match and every Chinese user falls through to simplified. The fix is to build the string from getLanguage, an underscore and getCountry, so a Taiwan locale produces "zh_TW" and the existing check works. I'm keeping the equality test as it is rather than rewriting it to look at the country separately, and I'll update the comment above it to say that the language and country together must give exactly "zh_TW".

Some edge cases stay as they are. Hong Kong ("zh_HK") and locales whose country is empty ("zh_") still get simplified, because only "zh_TW" is treated as traditional. The value passed to the MobileNativeMessage debug call now includes the country too, which helps when checking on a device. A test should pin down that a zh/TW locale selects traditional, and that zh/CN and other locales select simplified.